Two character-data bugs need fixing. Granting experience goes through our own level-up handling and then re-enters it instead of adding the points once. Loading a save applies the equipped nickname's stat bonuses again on top of those already saved, so they stack with every load.

In the experience path, the method adjusts exp through ExpGain, records Level, and then calls AddExp(exp). The enclosing method is probably the override of AddExp, so that call re-enters it instead of adding experience. That means endless recursion rather than one level-up check. Calling base.AddExp makes it add the points once, after which the Level comparison and per-level handling run a single time.

In Initialized, a non-empty NicknameID with a null Nickname leads to EquipNickName, which probably applies the nickname's bonuses again. Those bonuses are already in the saved Extra, so every load stacks another copy. I only need to restore the reference through Game.Data.Get<NicknameItem>(NicknameID) and apply no stats. The SkillLearned unsubscribe and resubscribe stays as it is. A test should check that one grant raises experience exactly once with correct level-ups, and that repeated save and load keeps stats unchanged while Nickname is still restored.